The procedure wrappers for the GP Power Tools dictionary reach the dictionary root through long, inconsistent qualified paths, and some of those paths may not resolve at all. Every wrapper should reach the root the same short way and build cleanly.

In this wrapper, `WrappedScript` reaches the root through the namespace `Microsoft.Dexterity.Applications.GpPowerToolsDictionary` and then the class `GpPowerToolsDictionary`. It then looks up "MBS_VSIT_Read_MBS_DexExecuteSetup" by exact name on every access. Other wrappers use `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.root`, which points at the namespace and not at a class. That form probably does not resolve, because a namespace cannot hold a field. Having the namespace and the class share the name `GpPowerToolsDictionary` makes these paths easy to get wrong.

I could correct each broken path to the full class-qualified form. That keeps the ambiguous repeated name and stays verbose. Writing plain `root` everywhere avoids both problems. It does assume `root` is in scope for each wrapper, probably through the base wrapper type or the enclosing class, and I need to confirm that. The lookup itself does not change: it is still by exact name and still fails on first use if the name is missing. Every wrapper in the set needs the same edit, including ones I have not opened yet. A test should check that the project builds and that each `WrappedScript` still resolves to the procedure it names.